The IGI 2 terrain presenter creates one lightmap texture per tile, but tearing the presenter down never releases them. Each terrain load therefore leaks GPU textures. All per-tile lightmaps the presenter made, in either constructor, should be destroyed when it is cleaned up.

Today the teardown path destroys the pooled meshes and clears each pool, then clears `_chunks` and `_tiles`. Nothing hands the lightmap textures back to `_device`. In one constructor path the lightmap goes to `UploadLightmap(mesh, tile, lightmap)` and is never stored anywhere I can reach later. The other path seems to keep its lightmap on `Tile.Lightmap`, which is cleared along with the list but never destroyed. Those textures belong to this presenter alone, so it has to free them.

I'll record the first path's lightmaps in a new `_lightmaps` list. At teardown I'll walk that list together with `_tiles.Select(t => t.Lightmap)`, calling `DestroyTexture` only on handles where `IsValid` is true, because a tile without a lightmap probably holds a default handle. After that I clear the list. I still need to check that the same handle never ends up in both places, or it would be destroyed twice. A test should count texture destroys from each constructor and check that invalid handles are skipped.